The RetrievedEvent binding class repeats the full CSTA ed3 namespace URI as a string literal fourteen times: once for its XSD type name and once for each of the thirteen child-element names. Sibling event classes are being moved to one shared namespace value, and this class should follow. Every qualified name here should take its namespace from that shared value, so a namespace change happens in one place and cannot drift between classes. Local names, their order and the decoding behaviour must stay exactly as they are.

Right now `XSD_TYPE` and every entry of `particleInfo` build an `XBQualifiedName` from the same hard-coded ed3 namespace literal and a local name. That is the whole source of the problem. The literal is copied across this class and many siblings, so a typo or a revision bump in one copy would quietly make decoding miss elements for one event type only. The other event classes are switching to `_accept_call.NS_URI`, and I want this one to read its namespace from the same constant.

I replace the namespace argument in all fourteen constructions and leave every local name untouched. I keep the constant on `_accept_call` rather than making a new file-local string. A local constant would only move the duplication around, and using the shared one keeps this class consistent with its siblings. I also put a `using Res0 = CyteNia.j;` alias at the top of the file. It does nothing for the namespace work, and I haven't pinned down what it is for. `XSD_TYPE` keeps its `public static new readonly` form, so it still hides the base-class member the same way.

The most important edge case is the ordering of `particleInfo`. Its comment says decodeContent tests entries by index 0 through 12. So the thirteen names, from monitorCrossRefID through extensions, must keep their exact positions, and nothing can be added or dropped while I edit that long line. The second risk is the value of `_accept_call.NS_URI` itself. This class currently uses the ed3 namespace, so the swap only preserves behaviour if that constant holds the same ed3 string. I still need to look at its definition. Some sibling classes were using other namespaces before, so their values deserve the same check rather than an assumption.

A test should pin `XSD_TYPE` to the ed3 namespace and the local name "RetrievedEvent". It should also assert all thirteen `particleInfo` entries by index, namespace and local name. The strongest check is a round trip: decode a RetrievedEvent document whose children use the ed3 namespace, confirm each optional child lands in the right field, then encode it again and compare. If the shared constant ever points somewhere else, that test would show every child going unmatched.